When a world is created, loading the structure and wall prefabs starts in the same frame as the call to create it, so the first templates are requested before the caller's setup has finished. Template loading should start on the following frame, still spread a few per frame, with the blob handed back through onCreated as today.

The load coroutine in Creator sets its loaded counter and then goes straight into the foreach over templateUrls(worldBlob), calling utils.TemplateCache.getTemplate on each URL. A coroutine runs synchronously up to its first yield once it is started, so the first batch of getTemplate calls happens inside the caller's own frame. Anything the caller sets up after starting creation, and anything the template cache probably needs first, is not yet in place. Yielding null once at the very top defers the whole loop by one frame. I prefer this to moving the start elsewhere or changing the batching, because the per-frame pacing stays untouched. The class comment must now say that loading begins from the next frame on.

Edge case: an empty blob now calls onCreated one frame later instead of in the same frame, probably. Callers that expect onCreated to run right away need a look. A test should check that no template is requested in the frame creation starts, that requests begin on the next frame, and that onCreated still receives the blob.